On the GHG quantification pages (beef, crop, rice, livestock and others), two things go wrong. After the parameters change, the grid of entries can keep showing stale data. Opening the edit drawer from a URL or from a card click does not show it until some later render happens. Users need the current entries and a drawer that opens right away.

In the beef project view, OnParametersSet recomputes isEditable and the selected GHG field, then calls InitializeOrUpdateBeefGhgData. But isBeefGhgDataInitialized is a field that, once true, probably makes that method skip rebuilding, so new parameter data never reaches the grid. I'll reset the flag to false right before the call, so each parameter set rebuilds the data. I prefer this to removing the guard, since the guard probably still keeps other callers from redoing the work.

When the URI contains "/beef/", I set viewBeefEdit to true, but that code may run outside a normal render cycle, so the drawer doesn't appear. I'll call StateHasChanged right after setting it. The card OnClickFunc delegates in the sibling views have the same problem and need StateHasChanged after they open the drawer. In some sibling views, rows pass a hard-coded IsEditable of true and should pass isEditable instead. A test should check two things: a reviewer or an approved plan gets rows that can't be edited, and new parameters refresh the grid.